After saving and relaunching a career game, the career history list in My Profile comes back empty, even though it showed the previous clubs before saving. Players lose their past clubs across a reload. The history should survive save and load unchanged.

The deserializer in CSDUser reads a short count with BitConverter.ToInt16, then loops that many times. Each pass builds a ClubRecord and calls Deserialize on it to move idx forward. The record is then dropped, so _playerClubRecords never gets anything back from the save. The bytes are consumed correctly, which is why targets and everything after still load and nothing visibly breaks. The fix is to add each record to _playerClubRecords. The list may be null at that point, so I create it first if it is. I append rather than replace. That probably assumes a fresh user object on load, which I should confirm.

While testing the reload I also want AdjustReputation to tolerate GetMyClub returning null. It currently dereferences thisClub when useModifiers is true and amount is positive. I'll skip the modifier when there is no club, so a clubless user doesn't crash. The career jobs test should save via OptionsPanel, relaunch, reopen My Profile, and check the rows are still second then first.